The value converter mishandles some parameter strings. A "skipformating" option is read as the "format" option. A units conversion type in mixed case passes validation but is stored as written. A parameterless call can inherit custom-unit, abs and own-system settings left by an earlier parameterized call. Each call should honour only its own parameters.

The parameter parser maps each piece to an option key with a chain of lowercase Contains checks, and "decimals" and "format" come early. Since "skipformating" contains "format", it is caught as "format" and never reaches its own branch. I'll test for "skipformating" before "format" so it resolves to its own key. The switch probably already has a case for it, but that still needs a look. For "unitsconvertion", the value is checked against "bigtobig", "bigtosmall" and "smalltosmall" in lowercase, yet _unitsConvertionType keeps the caller's casing. Later comparisons probably expect lowercase, so I'll store it lowercased.

The converter instance keeps state in fields and is probably shared across bindings. When there is no parameter it goes straight to ConvertValue, still holding _customUnits, _customType, _abs and _ownSom from the previous call. I'll reset those four to defaults in that branch: false, empty string, false, and (false, SystemOfMeasurement.Meters). Tests should pin down three things. "skipformating" must not set the format option. "BigToSmall" must behave like "bigtosmall". A parameterless call made after a call with customunits or abs must return the plain converted float.